When optimised parameter values are loaded back for an Average_CrossOver sub-study, the average's period and percent end up in the MACD settings instead of the settings the crossover actually uses. The optimised values are therefore lost when the study is run. They should land where the second optimisation pool (ThreadingForOptimisation1) expects to find them.

Right now the Average_CrossOver branch of the parameter-loading switch reads the parameter number from partFields[2]. For param 1 it stores the value in SubStudy.MACD.AvgPeriod, and for param 2 in SubStudy.MACD.Percent, advancing valueIndex each time. The param 1 is period, param 2 is percent mapping matches what ThreadingForOptimisation1 sets. The target object is the problem: a crossover study probably doesn't read the MACD block at all, so the loaded values never take effect.

The ALGO_PERCENTABLE_ENVELOPE case already handles the same period-and-percent pair with the same paramNo layout. Rather than fix the field names in a separate copy, I'll delete the Average_CrossOver block and add its label as a fall-through onto the envelope case. I'll keep the comment about the second pool next to it. One set of assignments then serves both studies and they can't drift apart again. I still need to check that the envelope case's fields are the ones the crossover reads at run time, and that it advances valueIndex the same way for both params. A test should load an Average_CrossOver sub-study with params 1 and 2. It should assert that the period and percent appear in those shared fields, that the MACD fields stay untouched, and that valueIndex moves by two.